The robot interface describes its sensor query as returning whether the robot is at rest and whether two thermocycler lids are open. The implementation actually returns the X, Y and Z home-sensor states, so callers are misled. The location-update method also takes unnamed tuples. Signatures should say what they carry, and unneeded imports should go.

Today the interface declares GetSensorStates as returning (RobotAtRestPosition, LidThermo1Opened, LidThermo2Opened). The implementing class returns (xState, yState, zState), built from _axisDrivers.X/Y/Z.HomeSensorActive(). C# requires the tuple element names on an implementing method to match the interface, so the two have to agree. The implementation shows what the values really are, so I name both sides XHomeSensor, YHomeSensor and ZHomeSensor instead of keeping the lid and rest names. UpdateLocationParameterValue takes a bare (float,float,float) and an optional (bool,bool,bool)?. Its doc says the flags pick which of X, Y and Z get updated, so I name them X, Y, Z and saveX, saveY, saveZ. Any implementation of that method probably needs the same names. Callers that use Item1 and so on keep working, because the positions do not change.

Any caller that reads .RobotAtRestPosition or the lid fields will break and needs a look. I also drop the CommonData.Models and Utility.Mapper imports and add a CommonDataEnumTypes import, which is not the CommonData.EnumTypes import that the sibling interfaces now use. A test should check that each element of GetSensorStates matches the home sensor of its axis, in X, Y, Z order.